Some queries break the helper's dataset method. When a result set returns two columns with the same name, such as both sides of a self-join selecting title, filling the dataset fails because the table cannot hold duplicate column names. Such results should load with every column present and values in the right positions. Also, errors from a fire-and-forget non-query are silently lost. They should be raised when the helper is closed, and the connection should still close afterwards. The stored-procedure constructor should finish setting up its command before it opens the connection.

ExecuteDataset builds each DataTable from the reader's schema table and adds a DataColumn named after each row's ColumnName. DataTable requires unique column names, so a query like SELECT a.title, b.title fails on the second column. I don't want to rename through aliases or drop columns, because callers still use positional access. Instead, while dt.Columns already contains the name, I append the column index i. The second title becomes title1, and in an unlikely clash it grows again until it is unique. The first column keeps its real name, so lookups by name such as "title" or "total" still work. After the NextResult loop I also close the reader, so it is not left open on the connection.

ExecuteNonQueryAsync calls BeginExecuteNonQuery and throws away the IAsyncResult, so EndExecuteNonQuery can never run and failures disappear. I'll store the result in a field. Close then calls EndExecuteNonQuery when that field is set, which waits for the command and rethrows its error. The connection close goes in a finally block, so a failing command still releases the connection.

In the stored-procedure constructor, the connection opens before the command and its parameters are built. I'll open it last, so a failure while adding parameters doesn't leave an open connection behind.

The dataset test should run a third statement that self-joins the table and returns two title columns. It should check that there are three tables and that the second column of the first joined row reads "Tester". The existing by-name assertions on the earlier tables should still hold.